Closing the designer or reloading a project loses work without warning. If I change only panel settings or the devices on a loop, closing the window does not offer to save, because the program only notices edits to the configuration itself. Also, after I open or save a project, old changes can still count as unsaved. Closing should ask about every kind of unsaved edit. Right after an open or save, nothing should count as unsaved.

Right now SaveAndClose returns true, meaning close without asking, whenever `_configuration.IsDirty` is false or there is no usable panel. But the panel and its loops track their own dirty state. `SelectedPanel.IsDirty` and `CheckLoopItemIsDirty()` can be true while the configuration flag is false, so those edits are dropped silently. I want the prompt whenever any of the three flags is set. I check `CanExecuteWithPanel(null)` first so that `SelectedPanel` is only read when a panel exists. When there is no panel, closing stays quiet as before. After a load or a save, only `ResetDirtyFlag` on the configuration is called, so panel and loop flags left over from earlier work survive. I am putting all three resets into one private helper. Load and save then share it, so the two paths cannot drift apart.

While I am in the load path: the loader works on its own copy of the design and points the shared `ItemLoopCalculator` at that copy. After `_configuration.Initialise(loaded)` I need to point the calculator back at `_configuration` with `AssignNewConfig`. Otherwise loop calculations keep reading the loader's copy. This relies on `Initialise` keeping the same object and copying the loaded design into it, which I should confirm. Tests should pin down four cases. First, a change only to the panel prompts on close. Second, a change only to a loop prompts on close. Third, nothing prompts right after a load or a save. Fourth, with no panel selected, closing returns true without prompting.